Two problems show up in the ELNOLIO graphic window. Opening the 3D view from a maximized graphic window, after switching on iso areas, produces an error dialog instead of a drawn 3D model. And when a project's saved view settings include isolines (or other iso views), opening the graphic after interpolating does not bring them back: the isolines are not built and their context-menu entry stays unchecked. Both should just work, so that saved views are restored and the 3D view opens cleanly however the source window is sized.

Today frmViewIsoGrafik reads Prj.ViewsIso in MakeAfterConnectPrj and immediately calls DoAfterSetViewsIso. That routine only follows up the points, the boundary and the in-boundary flags. Isolinien, Isogitter, Isoflächen and Schwellwertfläche are never rebuilt. It also runs too early, before Load has set the interpolation and before the caller has handed in the iso and its intervals, so even an iso flag would have nothing to build from. I will keep only the read of mViewsIso in MakeAfterConnectPrj. The follow-up call moves to the end of the Load path, wrapped in the same empty Try/Catch so the window still opens on failure. DoAfterSetViewsIso then handles the four iso flags the same way a user switching them on would, through DoAfterChangeViewIso, and sets each menu check from its result.

For the 3D case, a maximized window gets a resize before IniFrm runs, and AktView then draws with an empty ColBrushes. I will return early while there are no brushes, because IniFrm draws the view itself once the brushes are attached. This is simpler than changing when the resize happens.

I will add two tests. The first interpolates, maximizes the graphic, switches on Isoflächen and clicks 3D. It expects no dialogs and some drawn pixels in frmView3D. For that, the pixel-count helper Gezeichnet has to accept the shared base PelroRix.FrmViewVermGrafik, which both windows probably derive from. The second writes an ini whose ViewsIso value is changed from 131072 to 131088, probably adding the isolines bit. It opens that project and interpolates. Then it asserts that Iso.IsIsolinienComplete is true and the "Isolinien" menu entry is checked.